The database helper interface now requires a validity check and lookups that link checkout operations and Ventas/Remitos rows to their offline sync ids. The placeholder implementation in the Helpers namespace does not provide them, so the project fails to build. It needs inert versions of these members.

This class is a do-nothing implementation of the helper interface. Its existing members, such as MarcarNotaComoConsumidaAsync, just return completed tasks. The interface now declares IsValid and three async lookups: GetVentaIdPorOperacionAsync, GetOfflineSyncIdAsync and GetEntityIdByOfflineSyncIdAsync. The SQLite helper implements the three lookups with real queries. Unlike some earlier members, they have no default body in the interface, so every implementer has to supply them. Until this class does, it no longer compiles.

I'll follow the class's existing pattern and return neutral results. IsValid is false, since this helper has no database behind it, and that matches the interface's own description. Each lookup returns a completed task holding null, which the interface documents as meaning nothing was found. I won't throw NotSupportedException the way the family-save default does. Callers probably treat null as "not recorded", so throwing would break code paths that merely probe.

I also won't copy the SQLite helper's table-name validation here. It's unclear whether that should throw in this class, and returning null regardless of the arguments keeps the class simple. A test should check that IsValid is false and that all three lookups return null for any input without throwing.